The postcode search popup can be opened, but there is no way to get the address the user picks back to the window that opened it. Callers need to open the search page and receive the chosen address, so address fields in other windows can be filled in without retyping.

Right now PopZipCodeSearch has only a parameterless constructor that calls InitializeComponent. The class that script on the hosted page calls, ScriptingHelper_DaumPost with Callback_DaumPost, is COM-visible. But nothing in the constructor sets up the browser, sets ObjectForScripting, or holds a target for the picked address. So the popup never loads the Daum postcode page, and any selection is lost. I'll add a constructor that takes the caller's ScriptingHelper_DaumPost_Address by ref and chains to this(). It stores the address in daumPost_Address, builds a ScriptingHelper_DaumPost bound to the window, assigns it as wpost.ObjectForScripting, and navigates to App.Post_DaumAddress_URL.

I also want a small interface with activePost that the helper can call to hand the result back. That keeps the helper from depending on the concrete window type. I still need to check that the helper's constructor accepts this interface, and that the window implements activePost by copying fields into the stored address object. Because the address is a reference type, the caller sees those copies. Assigning a new instance would not reach the caller. A test should open the popup with an address object, simulate the callback, and confirm the caller's object holds the chosen values.